When a save already knows the curse (TheCurse is 1), replaying an opening dialogue that would bring the curse should not run the first-time curse sequence again and reset the curse value. It should play an alternative opening that fits a player who is already cursed, for example "This is the hall where I was cursed.", and leave the current Curse value as it is.

Today the curse is brought on when a dialogue reaches {the_curse}. In the tests this is simulated by setting LootMenu.Bring_TheCurse directly, after which TheCurse becomes 1 and Curse becomes 190. Nothing checks whether the save already has TheCurse. So an opening that brings the curse probably plays the same first-time text and pushes Curse back to 190, which throws away a player's progress. The choice should be made where the opening dialogue is picked, by checking whether the curse is already known. I prefer that to guarding only the Bring_TheCurse flag, because the flag guard would still show the "you are now cursed" text.

The existing curse test gets a short comment so it is clear what the direct flag assignment stands for. The new test starts a map with TheCurse 1 and Curse 100. It plays through the opening and asserts two things: the DialogueText shows "This is the hall where I was cursed.", and Curse is still 100. The first-time path stays covered by the existing test, which expects 190.